When the device session is set up and the status query or the follow-up reset fails, the constructor throws but leaves the underlying client connection open. Callers never get an object to dispose, so the connection leaks. A failed setup should release everything it opened before reporting the error.

In the constructor, after the identification fields are read, I call GetStatus, read Pms.EventReceiverUri, and then either adopt the device's existing DeviceId or generate one from customDeviceId or DeviceName plus a short Guid fragment and call Reset. If any of that throws, the exception escapes the constructor. The caller has no reference, so it cannot dispose the instance, and the client opened earlier stays alive. I'll wrap that whole block in a try, and in the catch call CloseClient and rethrow. A bare throw keeps the original exception and its stack trace, which is better than wrapping it. The check that decides between the existing and a new DeviceId stays as it is.

I should confirm that CloseClient is safe to call on a partly set-up client and does not throw on its own, because that would hide the real error. The identification reads before the try are probably exposed the same way and need a look. A test should make GetStatus or Reset fail, then check that the exception passes through unchanged and that the client has been closed.